The purchase manager still calls the system-variable and table-loading helpers by their old names. Those names are ambiguous. The system-variable getter has a plural name but returns a single value. The table loader is one overloaded name that means two different things: load these columns with this filter, or load the whole table by a filter. The shared managers are moving to clearer names, and this file has to follow so it keeps compiling against them. The purchase behaviour must stay exactly the same: config defaults, VAT clearing for the fixed price level, job mapping, and the partner and item lookup tables.

This manager reads system-wide settings in several places. It seeds the DRAFT_STATUS_ON_NEW config default from the system setting of the same name, and the cast to bool throws if that setting is not a boolean. It compares each detail row's PRICE_LEVEL_ID against FIXED_PRICE_LEVEL_ID twice, once before the VAT rate lookup and once after it. It gates job mapping on USE_JOB_MAPPING. All of these go through GetSystemVars, which returns one value despite its name. Table loading goes through TableManager.LoadTable in two forms. The four-argument form takes a column list and a filter. The three-argument form, used here for DM_ITEM_CLASS, takes only a filter and loads every column.

The need comes from the shared API. The getter becomes GetSystemVar. The column-list loader becomes LoadLocalizedTable, which by its name probably also handles localized name columns, though I should check its body to confirm the column handling matches. The filter-only loader becomes LoadTableByFilter. The voucher, sale and POS purchase managers are being moved to the same names, so this file has to follow or it stops building. The voucher manager also drops its LoadTable1 call for the computed ACCOUNT_NAME column in favour of LoadLocalizedTable.

I could wrap the new calls in local helpers that keep the old names, or cache FIXED_PRICE_LEVEL_ID in a local, since it is fetched up to twice per check. I will do neither. A local shim would hide the rename in exactly the place it is meant to make clear. Caching changes the call pattern and belongs in a separate cleanup. So this is a straight rename: same arguments, same order, same casts, same conditions. The empty-string guard on FIXED_PRICE_LEVEL_ID stays as it is, so an empty PRICE_LEVEL_ID still does not match an empty setting and wipe VAT on every line.

The easy mistake is mapping overloads by name instead of by arity. The DM_ITEM_CLASS load passes "ACTIVE=1" as its third argument, and that is a filter, not a column list. It must go to LoadTableByFilter. If it went to LoadLocalizedTable it would be read as columns and fail, or load the wrong thing. The DM_PR_DETAIL and DM_ITEM loads carry explicit column lists, so they go to LoadLocalizedTable. Both DM_PR_DETAIL branches keep "0=1", so they still load only the schema, with or without the PR_DETAIL_TYPE_ID_LIST restriction built by Functions.PopulateString. The DM_ITEM branches keep "ACTIVE=1 AND IS_PARENT=0", plus the ITEM_TYPE_ID restriction when a list is configured.

Beyond this file, every remaining caller of the old names across the project needs the same treatment, including the parts of the voucher, sale and POS managers not yet converted. I also need to see whether the old methods are removed or kept as obsolete aliases. If they are removed, any file I miss will fail to build. If they are kept, it will quietly keep using the old names. Making VoucherManager partial belongs to that wider move and does not touch this class.

Tests should pin down behaviour that must not move. The DRAFT_STATUS_ON_NEW default should equal the system setting, and a non-boolean setting should still throw. A detail row at the configured fixed price level should end with an empty VAT_TAX_ID and a VAT_TAX_RATE of 0 even after the rate lookup. With FIXED_PRICE_LEVEL_ID empty, VAT should be left alone. DM_PR_DETAIL should load with its four columns and no rows. DM_ITEM should honour ITEM_TYPE_ID_LIST. DM_ITEM_CLASS should load all its columns, filtered to active rows.